The terrain handling in this common model no longer matches the renamed terrain enumeration that the rest of the solution now uses, so the file does not build. Every terrain type needs to resolve to the same behaviour as before: the default soil mix for each terrain, and reading or writing the per-terrain rate through the type-keyed accessor. Plain, hill, hilly area, marsh, mountain and desert must each keep their current numbers. Nothing about the calculations should change. The goal is only that this model compiles and behaves identically under the new names.

Today the file switches on TerrainType using the old member names: Plain, HillLand, Country, Marsh, Mountain and Desert. This happens in two places. One is the block that resets DrySandAmount and then fills CommonAmount, HardAmount, LooseAmount, RockAmount and MudPuddleAmount per terrain. The other is the get/set accessor keyed by terrain that maps to PlainRate, HillRate, CountryRate, MountainRate, MarshRate and DesertRate. The enumeration has probably been renamed to upper-case members elsewhere, so these case labels no longer resolve. The neighbouring files move to new names for FeeType, CalculationStatusEnum and KgCalcStyleEnum in the same way, which suggests one sweep across the enums.

The mapping is mostly mechanical. Two members are not plain case changes: HillLand becomes HILL, and Country becomes HILLYAREA. I have to be careful that Country lines up with HILLYAREA, because it feeds CountryRate and the hard/loose/rock mix of 50/30/20. Swapping it with HILL would silently cross the two soil distributions and the two rates. I am keeping the property names CountryRate and HillRate as they are. Renaming them would spread into serialization and callers for no gain here. The default branches, and the empty DESERT case, stay untouched.

I could cast through integer values or compare names as strings to avoid depending on member names. That would hide mistakes rather than catch them, so direct case labels are better. I should also search the project for any other remaining references to the old member names, and probably any stored text that parses them by name, since that would break at load time rather than at compile time. A test should pin down each terrain's soil percentages after the reset. It should also check that setting and then getting a rate through the indexer for every terrain type round-trips to the matching property, with HILLYAREA tied to CountryRate.